When OCR returns the full text of a chat screenshot, headers get mangled. A header at the start of the text loses the first character of its sender name ("Alice" or "王小明"). A "$24" fragment between date and time produces a wrong time. Sender names and times should come out intact.

`NextBubbleRegex` looks for a non-space character stuck to a following "name date time" header. Nothing stops the name from starting inside a run of letters. So in "Alice 2024-06-05 09:07", "A" is taken as the end of a previous body and "lice" as the name. The same happens with "王" and "小明". I am adding lookbehinds so a CJK name cannot start right after another CJK character, and a Latin name cannot start after a letter, digit, underscore or hyphen. A real sticky split still works when the preceding character is of a different kind. Separately, `StickyDateTimeRegex` uses a lazy `\d{1,2}?` after the "$". For "$241:57" it eats only "2" and reads the time as "41:57". Making it greedy drops "$24" whole and leaves "1:57".

Tests run full text only, with no blocks, through `BuildReadableBlocks`. They should pin three things: a Latin header and a Chinese header each stay whole, with date and time normalized; and "好的" stays a separate block before "张三 2026-06-26 1:57" with "明天见" on its own line.